When a zipline rider slides backwards into the start post faster than 0.3 m/s, the ride ends but the rider simply stops dead at the post. Sliding back with that much speed should instead throw the rider off backwards with the momentum they had, as a real zipline would. A slow drift back should still be held at the post as it is now.

Near the start post the rider's position m_s is clamped to StartOffset. The code flags reversing when m_v is below -0.3 f, which ends the ride at once. But it then zeroes m_v whenever it is negative, so the fast reverse loses its speed before the ride ends. The detach probably takes its push-off from m_v, so the rider drops off the post with no velocity. The fix is small: zero the speed only for the slow drift back, that is when m_v is negative and not reversing, and leave m_v alone when reversing. The slow case still pins the rider, and the half-second hangingAtPost timer keeps working on the zeroed speed. I keep the clamp of m_s to StartOffset so the position never goes behind the post.

A test should tie a start post below a higher end post so the rider slides back on their own. It should check that the rider detaches, that the carrier leaves at a plausible modest speed, and that the player's velocity is horizontal and points backwards, matching that speed. Separately, the comment near AttachStart names keepHands; it should name the current identifier, probably hands, which still needs a check.